The purchase confirmation dialog holds the colored name of the item being bought in a variable called `itemcolor`, which sits next to `itemold` and `itemprice`. The name makes it read like a color value, not the new item, so the replace message is harder to follow than it should be. Rename it so the old-versus-new comparison in that message is obvious. The text the player sees must stay exactly the same.

In the confirm-buy branch of `DialogBox`, I build three strings. `itemold` comes from `getCurrentItemName()`. `itemprice` wraps "$" plus the price in the money color. The third is the selected shop item's `Name` passed through `ColorPreset.SurroundWithColor` with its `BuffType`, and that one is stored as `itemcolor`. The only use of the value is as the new item in "replace X with Y" and as the item in "buy Y". Calling it `itemcolor` describes how it was formatted, not what it stands for. Next to `itemold`, the natural name is `itemnew`, so I'll use that.

This is a pure rename. The value, the `itemold != null && itemold != string.Empty` check, the debug `print`, and both message strings keep their current content and order. The only uses of the variable are the two `Message.text` assignments, so those are the only places to update. Because the value is local, nothing outside this method refers to it. Renaming the helper calls or reformatting the messages would go beyond what's needed, so I'm leaving them alone. To check it, I'd confirm that the buy and replace dialogs produce the same text as before for an empty slot and for a filled slot.